The sound and balloon options page has an internal method, SelectSoundFile, that exists only so tests can skip the file dialog. Tests should drive the page the way a user does, so that seam should go. The two pairs of radio buttons (balloon position, and which filters get the new sound) also have a gap: their AutoCheck is off, and a click on the button that already looks checked does nothing. If the stored value ever disagrees with what the buttons show, clicking the visible choice cannot fix it. Every click should record the choice it shows.

Today, when the open-file dialog returns OK, the handler calls SelectSoundFile with the chosen file name. That method adds the name to comboBox_Tone and selects the new index, which stores the full path in soundTone. It is internal only so a test can call it directly. I want the page to have no members that exist only for tests, so I will move the one statement back into the OK branch, reading meinOpenDialog.FileName. Behaviour stays the same: choosing the same file twice still adds a second entry, as the comment says.

The radio handlers are the real logic issue. Because AutoCheck is off, each Click handler keeps its pair exclusive by hand. Each one first checks that its own button is not yet checked, and returns without doing anything otherwise. So ballonPosition and filter_update_sounds_OptionAll change only when the click switches the choice. If the field and the buttons ever disagree, the user clicks the choice that already looks selected and the field keeps its old value without any sign. I don't want to track down every way they could drift apart. The simpler rule is that a click always writes its value and sets both buttons. That makes the handlers idempotent, and repeating the work on an already-checked button costs nothing. I will rewrite the summary comments to say that each click sets the field and both buttons.

I considered keeping the guard and syncing the buttons from the fields when the page loads instead. That covers only one source of drift and still leaves the click itself conditional, so the unconditional form is the sturdier choice. There are no edge cases in the values themselves. The handlers take no input besides the click, and each writes fixed constants: 1 or 2 for the balloon, true or false for the filter option.

Callers have to change with this. The test that called SelectSoundFile should instead do what the dialog's OK does: get comboBox_Tone, add the picked path and select the returned index. The test that invoked radioButton_UpdateFilterSound_WithOldSound_Click by reflection should call PerformClick on the real button, so the test goes through the wiring a user would trigger. Whether PerformClick reaches the Click handler with AutoCheck off still needs a check when the test runs.

The test should confirm that after picking a file and writing it, playback uses exactly the picked path. It should also confirm that clicking the "with old sound" button leaves that button checked and the "all" button unchecked before OK is pressed. It would also help to check that clicking an already-checked radio button still leaves the field matching the checked button.